The free coin gift button breaks after a scene reload during its 60-second cooldown, for example when the player taps Replay. After the reload the button no longer looks dimmed, yet the gift stays locked and never unlocks again. The lock should last only for the rest of the original 60 seconds after a reload: dimmed until then, then usable again.

Right now `LockGetGold` sets the static `bGetGold` to false, dims `GoldGiftButton`, and schedules `UnLockGetGold` with `Invoke` after 60 seconds. The flag is static, so it survives a scene reload. The pending `Invoke` does not: it belongs to the controller instance that the reload destroys. The new controller starts with the button in its normal look, `bGetGold` still false, and nothing scheduled to clear it. So the gift is stuck. My plan is to keep the unlock moment in a second static, `unLockGetGoldTime`, and give `LockGetGold` a delay parameter that defaults to 60. In the setup path that already calls `UpdateCharacter`, a false flag means calling `LockGetGold` again with the remaining time. That re-dims the button and reschedules the unlock on the new instance. It is simpler than moving the timer to a persistent object.

`Time.time` keeps running across scene loads and is scaled, like `Invoke`, so the remaining time stays consistent with the existing pause behaviour. If the time has already run out, the delay is zero or negative, and `Invoke` should fire `UnLockGetGold` almost at once. I still need to confirm that `UnLockGetGold` resets both the flag and the colour. The test should cover this sequence: claim the gift, replay, check the button is dimmed just after the reload, then check it turns white once the original 60 seconds are nearly up rather than 60 seconds after the reload.